Several tuning values in the boat sight page and the boat server are bare literals scattered through the code. There is the 4-point line placement error, the 4× minimum carried zoom, speed and heel step sizes, the minimum view speed and the minimum drawn beam width. Give each one a single named value so it is clear what each number means and it can be changed in one place without drift.

In the sight page, the angular error helper converts a fixed 4-point placement error at the centre of the view into radians. CarryZoomFrom separately floors the remembered magnification at 4. The two 4s mean different things: one is a distance in points, the other a zoom factor. Both are easy to confuse or to change inconsistently. I will refer to them as LinePlacementErrorDips and DefaultOpenZoom. DefaultOpenZoom probably also matches the zoom the page opens at, which I still need to confirm where that is set. Then the floor on the carried zoom stays tied to it. The comment "never less than 4×" stays true only while the constant's value is 4.

In the server, the 0.5 kt floor and the 0.5 kt step, the 5° heel step and the 4 px beam minimum get the same treatment. The constants have to be declared with their current values so behaviour does not change. A test should pin down that CarryZoomFrom(1) still yields 4, and that speed steps from 6 kt still give 5.5 and 6.5.